In the DataController level-grid loading code, the local flag read from the "level unlocked" PlayerPrefs key is named as if it meant "locked". A comment is needed to warn readers of this. This is misleading and invites bugs when someone edits the grid logic. Also, the prize flag in the level-result builder uses a redundant ternary. Please tidy both up without changing behaviour.

In the loop that fills dataLevelsGrid, I read PlayerPrefs.GetInt(prefixLevelUnlocked + i, 0) > 0 into a variable called levelStatusLocked. A comment admits that the variable is true when the level is unlocked. The branch then treats true as unlocked: it assigns 2 or 1 depending on the prize flag and increments dataLevelsUnlocked. The logic is correct, but the name says the opposite of the value. So I rename the variable to levelStatusUnlocked, drop the apologetic comment, update the single if that uses it, and realign levelStatusPrize next to it. I rename rather than invert the condition, because the key itself is prefixLevelUnlocked and the name should follow the data.

Separately, where the level results are built, the prize argument is written as "... > 0 ? true : false". The comparison already yields a bool, so I reduce it to the plain comparison. Neither edit should change behaviour. A test worth keeping checks the grid values and the dataLevelsUnlocked count. It should cover a locked level (0), an unlocked level without a prize (1), and an unlocked level with a prize (2). It should also check that the prize flag in the loaded results still reflects the stored int.